The plot option forms read each legend's label collections through the terse accessors `VLab`, `GLab` and `SLab`. The legend now exposes these collections as `ValueLabels2`, `GroupLabels` and `SymbolLabels`. The contour plot form, along with the Pareto, scatter-error, CF, probability and box plot forms, needs to use those names for building its checked lists. Behaviour must not change: the same items should be listed, with the same check states and reference-line label text.

In the contour plot form, the value-label list is built in two loops. The first walks the lines and lists only those whose `Active` is 1, recording the legend index in `_vLabOrder`. The second covers the extra reference entries from `NumLines + 1` to `NumVLab` and uses each entry's `RefLineLabel` as the item text. The group list follows `GroupOrder`. The symbol list records indexes in `_sLabOrder`. Every check state is simply whether the matching label's `Show` is zero, read through `Legend.VLab`, `Legend.GLab` or `Legend.SLab`.

The work is a rename at each call site. `VLab` becomes `ValueLabels2`, `GLab` becomes `GroupLabels`, and `SLab` becomes `SymbolLabels`. The arguments stay as they are, including the `GroupOrder(I)` indirection for groups. I am not touching the counters `NumVLab` and `NumGLab`, the `_vLabOrder` and `_sLabOrder` names, or comments that mention the old names. Renaming those would widen the change for no gain. One comment in the scatter-error form still refers to `Legend.SLab(i).Show`, and I'll leave it for now. I should check that the new accessors index the same way as the old ones, 1-based with the same bounds, since both loops depend on it. I also need to confirm whether the old names still exist on the legend or whether any other callers must move too.

The same substitution applies in the Pareto, scatter-error, CF, probability and box plot forms. A test should build a legend with some labels hidden, some lines inactive and extra reference entries. It should then check that each form's lists contain the same items, in the same order, with the same check marks and `RefLineLabel` text as before.